Several gameplay and UI scripts carry redundant float casts, duplicate local variables and an unneeded component lookup. The noise makes it unclear what types the values really are. I want these tidied up across the affected scripts without any change in behaviour.

In MetronomeNoteSpawner, the lane-hit check picks the note in the lane whose StartBeat is nearest conductor.CurrentBeat. It then takes the signed difference and compares its absolute value to hitWindow. Both places wrap StartBeat in a (float) cast. That suggests StartBeat is some other type, but it is probably already a float. I still need to confirm that before dropping the casts. If it were a double, assigning the result to the float diff would no longer compile. If it were an int, subtracting a float still yields a float, so the arithmetic would not change.

I am dropping the casts rather than keeping them "for explicitness", because a cast that does nothing suggests a type change that is not there. The same sweep goes through the boss, note and interlude scripts. It also folds duplicate RectTransform locals in SoundtrackGallery and removes a redundant GetComponent after DequeueObject<NoteConnector> in NoteManager. A test should pin down that hit judgement is unchanged: a note exactly at the window edge, early and late, still lands on the same side of the hitWindow check. An empty lane must still return early.